The session HUD no longer builds against the shared client and item APIs it calls. Several of its calls use enum members, parameter names or an optional argument that those APIs no longer offer: the crosshair style chosen at a vehicle helm, the debug overlay's backing panel, the console command wiring, dropping from the hand, fitting at a mount point, the hotbar's layout spacing and the hotbar's faded presence. Bring these calls in line with the current APIs so the HUD compiles again and keeps its behaviour: same crosshair per vehicle type, same drop-one versus drop-all, same fit versus take-off.

The HUD picks a crosshair at a helm. A Helicopter or Craft gets the flight-style sight, and anything else gets the plain vehicle style. It wires console commands with named onLeave and onQuit arguments. It drops from the hand through InventoryOp.DropFromHand with a dropAll argument. It requests a mount with a mount argument. It places the hotbar with a lineGap spacing. It fades the hotbar to Presence.FadedOut in Field or Shelter and to Presence.FadedIn in Combat. All of these name members or parameters that the called APIs probably no longer have, so the file stops compiling. The fix is to follow the current names and keep each call doing what it did.

The crosshair mapping goes to CrosshairStyle.Helicopter for the Helicopter-or-Craft branch and CrosshairStyle.Car for everything else. The comment above the check still holds, so only the enum members change. For the console commands, I pass the two callbacks by position rather than invent new parameter names. The order stays leave first, then quit. I'll check the ConsoleCommands constructor to confirm that order, since a positional swap would compile silently and quit the game when the player only meant to leave.

Dropping becomes InventoryOp.Drop from SlotRef.Main of the selected slot, with the count passed as amount. The Shift rule stays: 0 when Shift is held, 1 otherwise. I'll confirm that Drop treats an amount of 0 as "the whole stack". The comment above still talks about passing 0 to dropAll, so its wording probably wants a look. For the mount request, PickupPrompt.MountAction separates Fit, which bolts on a carried item, from Mount, which takes the fitted one off and stows it. The boolean the HUD computes is "offered action is Fit", so the parameter it feeds is named fit. The value I pass is unchanged; only the label now matches what it means.

Two presentational calls change shape. HoloStyle.Panel is called with no radius, so the debug overlay's backing takes the panel's default corner. The side margins of 10 are still set afterwards. The hotbar's 22 units of spacing moves from lineGap to after. I'll check that after means the gap below the hotbar in the BottomCentre zone, as lineGap did. Otherwise the hotbar would shift against the screen edge. The hotbar's faded state now maps to Presence.Ambient in both Field/Shelter and Combat. The timing windows stay as they were: 4 seconds and 1.5 seconds of recent use for Full. Other modes stay Hidden. Combat and field used to fade to two different levels and now share one, which is a small visible change I should confirm is intended.

I'm not adding adapters or keeping the old names as aliases on the called types. Those types are shared, other callers probably already use the new names, and aliases would leave two spellings for the same thing. Updating the call sites is the smaller and clearer step.

For tests, the behaviour worth pinning is the following. The helm crosshair is Helicopter for Helicopter and Craft seats and Car for any other vehicle. The drop key with Shift sends amount 0 and without Shift sends 1, both from the selected main slot. A Fit prompt sends fit true and a Mount prompt sends false. The hotbar reports Full shortly after use and Ambient once the mode's window passes, in both field and combat. A smoke test that opens the chat console and runs the leave and quit commands would catch a swapped callback order.